When a player's infinite-energy period runs out while the world map is open, the map's energy label should switch from the infinity sign back to the ordinary lives count. Right now nothing guards this, so a regression could leave players seeing "∞" after the bonus is gone. We want a test that confirms the map shows the actual number of lives once infinite energy ends.

The only change is a new test in EnergyTests. It sets full energy, starts an infinite-energy period of 600 seconds from the current checkpoint, and restarts the game. It then waits until WorldMapRootView/_energyAmountText reads "\u221e". Next it moves the game clock forward 1200 seconds through TimeUtils.timeSkew, well past the end of the period. It waits until EnergyManager.Instance.IsInfiniteEnergyActive() is false and the label equals maxEnergy as a string. I keep energy at max so the expected count doesn't depend on regeneration happening during the skew. That way the test checks only the switch from infinity to a number.

I skew the clock instead of setting the checkpoint in the past. The point is for the change to happen live on the open map, not at startup. The failure message includes the label's current text so a stale infinity sign is easy to spot. A finally block undoes the skew, clears timeForInfiniteEnergy and restarts. This keeps the infinite state and the shifted clock from leaking into later tests. If the map doesn't refresh the label when the period ends, this test should catch it, and that refresh path probably needs a look.